The shared helpers in the Globals class have names that say nothing about what they do, and that makes the save and load code hard to follow. The same short name is used for formatting a colour and for escaping text, and another is used both for unescaping text and for encoding a bitmap, so the matched save/load pairs cross over in confusing ways. The default button size constants are just as opaque. I want these helpers and constants to have descriptive names, with no change to what they do or to the format of saved files.

Right now Globals exposes byt and bys as the default button width and height (150 and 35), which feed Appearance's defaultWidth and defaultHeight. It also has bzj for the last path segment of a template folder, and a set of save/load helpers. bze(Color) and csb wrap XmlSettingsStore.FormatColor and ParseColor. bze(string) and bzd(string) wrap Uri.EscapeDataString and UnescapeDataString. bzd(Bitmap) and crz turn a bitmap into base64 PNG text and back. Because bze and bzd are each overloaded across unrelated jobs, a reader of a line like Globals.bzd(BackgroundImage()) has to work out the argument type to know which one runs. The comment warning that the pairs must stay matched can only list them in a tangle.

I'm giving each member its own descriptive name and splitting the overloads. One option is to keep overloads under better names, say an Encode/Decode family. But the pairs don't line up by type: text escaping and bitmap encoding both return strings, and colour parsing and text unescaping both take strings. So separate names are clearer. Dropping the wrappers and calling XmlSettingsStore or Uri directly at each call site would scatter the encoding choice and make the matched-pair rule harder to keep. The wrappers stay, and only their names change. The method bodies are untouched, so existing saved configurations read back the same. bzh and bzi keep their names for now and delegate to the renamed text helpers.

Every caller has to move with this. That means Appearance's field initialisers, its reset code and its Serialize writes, the settings read/write paths for background and preview colours, StyleSheet's colour writes, and probably more call sites in other files that still need a look. Splitting the overloads gives a useful check: a Color passed to the text-escaping name, or a string passed to the colour one, won't compile, so a wrong mapping shows up at build time. The comments that cite the old names, both in Globals and next to the callers, need to be rewritten too.

Tests should cover round trips for each pair. A colour through format and parse should come back equal. Text containing reserved characters, and null, should survive escape and unescape, with null becoming an empty string. A bitmap should survive encode and decode, and null should encode to an empty string. The folder-name helper should be tested on paths with a trailing slash or backslash. Reading a settings file saved before the rename should still restore the same values.